The object browser's code view should fall back to a sensible minimum size, the panel's client area less the margin on each side, before the first Reset. Its clipboard and undo shortcut handling also needs named values for the Ctrl+X, C, V, Z and Y characters.

Today the constructor calls InitializeComponent and then Reset(accessor), and nothing in the constructor gives m_MinimumSizeCodeView a value first. Reset and the code-view sizing probably read that value, so it should be set before Reset runs. I base it on panel.ClientSize minus 2 * Pad in each dimension, which matches the documented rule that the hosted control keeps a margin of Pad pixels on every side. One thing still needs a look: the comment near the size field says it is shared by all browser windows. If m_MinimumSizeCodeView is shared, each new window will reset it to its own panel size, and I need to confirm that is acceptable.

For the keys, KeyPress delivers Ctrl+C, V, X, Y and Z as the control characters 3, 22, 24, 25 and 26. A private KeyEnum lets the key handling compare against names instead of bare numbers. The key handling probably expects these names, and I still need to check how it uses them. A test should open a browser and check the code view's minimum size against the panel size minus the padding. It should also press each shortcut and confirm it is recognised.